Some comments in StartupView, the page that scans startup items and lets each one be switched on or off, are still in Vietnamese. The rest of the codebase is moving to English. These comments should be in English so every contributor can read them. Behaviour stays the same.

StartupView has three comments in Vietnamese. One is the class summary, which says the view scans startup items and lets each be toggled. One is the summary on Rescan, which says it scans the list again. The third is an inline comment in OnToggle. It says that sender is the entry whose state just changed and that the real switch happens in that handler. SystemHealthView and SystemIntegrityView are getting the same treatment, so this file should match them and not be left as a mixed-language straggler.

I'm translating each comment faithfully rather than rewriting it. The OnToggle note matters in particular: it tells readers that the actual enable/disable work lives in this async handler, not in the entry itself, and that meaning has to survive. Only comment text changes. ScanAsync, Rescan, Scan_Click, IFeaturePage.OnFirstShown and the type check on sender keep exactly the same code. No test is needed beyond confirming the project still builds and the startup page still scans and toggles items as before.